Setting a variable through a GROUP project never reaches its module projects. For example, writing MotorZENNEDEX.PolePairs via the group's PutVar leaves the module's value unchanged. Group-level writes should be routed to whichever module owns the name and should return that module's validation result.

The private PutVar helpers in the group projects (the DAvEDriveFxCore one and the DAvE3FxCore one) begin by creating a new Validation. They then return it at once whenever it is not null. A freshly made object is never null, so every call returns an empty Validation. The recursion into child projects below that check never runs, and the module's own PutVar is never called. The fix is to make the first step mean something. If prj.prj is set and is not the group project itself, I ask it to PutVar and use its answer. A null answer means "not my name", and in that case the existing child loop carries on depth first.

Skipping `this` matters. Without that check the group would call back into itself and recurse without end. Projects with no prj give null, so the search moves past them.

The test builds a group with one child that wraps the existing prj. It should pin down two things: the code returned is OK, and the module's GetVar afterwards reads 7.